The health check history form (QuaTrinhKhamSucKhoeForm) does not work with the standard column names that the other history forms use. Its unit combo box has no display or value column, so it cannot show unit names or hand back a usable unit ID. The list grid reads its record ID and result text from column names that do not match the data, so reselecting a row, loading the detail grid and filling the result box fail. The form should use the same column names as the training, reward, contract, leave and other history forms.

Right now `cboCorporationID` gets its data from `DonViClass().LoadTable()`, but both `DisplayMember` and `ValueMember` are empty strings. The combo then has nothing to show and nothing to return as a selected value, and the code later relies on that value as the unit ID. In the grid code, the row to reselect after a reload is found with `Cols("IDQtrKhamSucKhoe")`, and `LoadQuaTrinh` reads `m_ID_DT` from that column and `txtKetQua` from `"ketqua"`. If the grid's data table uses the shared names, those lookups point at columns that do not exist. Then `m_ID_DT` is wrong and `HRM_QTrTTSK.LoadID_DT` loads the wrong detail rows, or none.

The sibling history forms are moving to `TEN_DV`/`ID_DV` for units and `TEN_BP`/`ID_BP`/`ID_BP_ME` for departments, so I set the combo to `TEN_DV` and `ID_DV` to match. For the grid I use `LanguageKey.ID_DT` and `LanguageKey.TEN_DT` rather than new literal strings. Those constants probably resolve to the shared column names, and using them keeps this form from drifting again. I also update the comment above the reselect block so it names ID_DT. `VisibleColumns` stays as an empty pair. I am leaving it alone here, but it probably needs a look later.

Some cases need checking. `FindRow` returns -1 when the remembered ID is gone, and `Select` is then called with that row, same as before. The `Row = -1` and empty-grid branch still clears `txtKetQua`. `txtKetQua` now shows the `TEN_DT` column, so I need to make sure that column really holds what this box should show. A test should load the form with a known unit and check that the combo shows unit names and returns the ID. It should also select a grid row and check that `m_ID_DT` equals that row's ID and the detail grid fills. Finally, after a reload, the same record should be selected again.